When a different data set type is active, reading a data set's field value returns data from the wrong table. SetValue writes into the table of the data set's own type. GetValue instead reads from the table of whichever type is currently active, and a cached query can keep using that table even after the active type changes. A value should read back from the same place it was written, whatever type is active.

At the moment GetValue builds its SELECT from two names. The column name comes from the field type ID, and the table name comes from DataConnection.ActiveDataSetTypeID. The command is cached under a key that holds only the field type ID. That causes two problems. First, if the active type is not the data set's own type, the read goes to the wrong table. Second, once a command is cached for a field, switching the active type later still reuses the old table name. SetValue already calls GetDomainDataSetTypeID(dataSetID) and writes to that type's table, so the two methods disagree. The fix I am choosing is to make GetValue resolve the type the same way. Simply clearing the cache whenever the active type changes would not be enough, because the active type is the wrong source in the first place.

So GetValue will look up the type ID from the data set. It will use that ID for the table name and add it to the cache key, with a separator between the type ID and the field type ID. The separator keeps two different pairs of numbers from joining into the same key. The cost is one extra lookup per read, which seems acceptable. I also need to update the comment in SetValue, which currently contrasts itself with GetValue.

A test should create two types, Storm and Water, that both have a "Rainfall" field. It should add a Water data set, make Storm active, call SetValue with the field ID from the Storm type, and then check that GetValue returns the same value. I still need to check whether other brokers rely on the active type in the same way.